In the first scene's weapon animator, the dagger's fury attack never plays. With a fury stored, pressing SubFire fires the DashAttack trigger, and it always leads to the plain dash. No fury strike lands, and the fury is never spent.

Crossbow-style weapons that shoot in their own code also need a layer where the attack trigger only drives the look. That way a tap does not make a second bolt through an animation event.

What is wanted: the dagger's SubFire with a fury stored spends the fury and hurts the monster in front. The crossbow shoots exactly one bolt per tap, tap after tap.

Today every source state (idle and the three swings) has one transition on DashAttack, and it goes to the dash. The controller has no FuryNum parameter, so the animator cannot tell a fury from an ordinary dash. The base layer is also the only layer. A weapon whose animatorLayer is 1 either finds no layer there, or it gets clips whose events would fire CreateAttackProjectile on top of the crossbow's own shot.

I will add a Fury state built the same way as Parry. It is a once state that calls BeginSpecialAttackAnimation and then CreateSpecialAttackProjectile with special swing 20, and ends with EndAttackAnimation. It needs an exit transition with exit time like the other once states. I will add an int FuryNum parameter that defaults to -1, so a fresh controller keeps today's dash. From each source state, the transitions to fury need both the DashAttack trigger and FuryNum equal to 0 or to -2 (the lightning fury). They must be added before the existing dash transition so they are checked first. Every other FuryNum value still falls through to the dash. Whether the dagger really writes FuryNum before setting the trigger still needs a look.

For shooting weapons, I will add a layer synced to layer 0 whose Attack overrides are event-free clips. This is cheaper than a separate controller, and it keeps the state machine shared. The existing sword-and-shield test builds its own extra layer, so it should use the last layer index rather than hard-coding 1.

The tests should pin down two things. First, a dagger with a fury of 1 that taps SubFire ends at fury 0, and the monster loses 10 hp. Second, two crossbow taps give exactly two bolts and two rounds spent from the magazine. The second tap depends on an auto-reset timer restarting on AddTimer as well as on Update, and that fix belongs to the Timer class.